The viewer and scene tests each carry their own copy of boilerplate: redirecting the console to capture printed output, and building a save file's path for cleanup. The tests should reuse the shared helpers instead, so each test stays short and capture or path logic lives in one place.

In the viewer test, StartPrintsEveryFloorOfTheSet builds a StringWriter, swaps Console.Out, invokes the CMaze assembly's entry point with "11", and restores stdout in a finally block. Only after that does it split the output on "level ". The scene test CampClosesGoesToTownWithASaveAndQuits also builds its own path from BaseDirectory, the name and ".wz.json" so it can delete the save file afterwards. StatusTests already has a SavePath helper with the same formula, and it probably already has a Logged helper that captures console output around an action. Copying the same logic in several places invites drift.

I'll have the viewer test call StatusTests.Logged with the entry-point invocation and split the returned string. That also lets me drop the System.IO using here. For the scene test, SavePath is currently private, so I'll make it public and call it in the finally block. I still need to check that Logged is reachable and restores Console.Out even when the action throws. The assertions on floors "10", "11 (cur)" and "12" stay as they are and should still pass.